Older settings files saved in Shift_JIS lose their Japanese text when they are loaded, for example a baseDN such as OU=営業. Files that lack the batchWithExport key also lose its default. Existing installations should load these files with the text intact and the default kept.

Right now LoadSetting opens setting.cfg with a plain StreamReader, which decodes it as UTF-8. A file that older tooling wrote in Shift_JIS therefore comes back with garbled multibyte text. That breaks values like a baseDN containing 営業. Separately, the constructor assigns batchWithExport = json.batchWithExport unconditionally. When an older file has no such key, this overwrites the field's default instead of leaving it alone. The neighbouring outputDeleted line already shows the pattern to follow: call the member as a method to test whether the key exists. I'll guard batchWithExport the same way.

For the encoding, I'll pass Encoding.GetEncoding("Shift_JIS") to the StreamReader. Depending on the runtime, that may need a code-pages provider registered, which I still need to check. Any writer that saves setting.cfg probably has to match the same encoding, and that also needs a look.

The test writes a minimal Shift_JIS file with a Japanese baseDN and no batchWithExport key. It asserts the baseDN round-trips exactly and that batchWithExport comes back true, which pins the default.